The two cloud speech players use public method names that do not match what the methods do. `CheckAvailabilityAsync` and `CheckVoiceAsync` actually log in or connect. `InitializeAsync` authenticates, and it is called at shutdown. `WaitForClientAsync` actually disconnects. Some fields and locals also have unclear names. Anyone reading the registry's startup and shutdown code is misled about what happens, so the names should say what the calls really do.

`CloudSpeechEngine` stores its client in a field called `_proxy`. `CheckAvailabilityAsync` returns the result of `_proxy.Login(account, password)`, and `InitializeAsync` awaits `_proxy.Authenticate()`. `SpeakerRegistry.ShutdownAsync` calls `InitializeAsync` on each engine, which reads as if the engine were starting up while the registry shuts down. The sibling `CloudSpeechSynthesizer` has the same mismatch: `CheckVoiceAsync` calls `Connect` and `WaitForClientAsync` calls `Disconnect`. I plan to name each method after the client call it wraps: `LoginAsync`, `AuthenticateAsync`, `ConnectAsync`, `DisconnectAsync`. I also rename `_proxy` to `_client`.

I am not changing any behaviour. The shutdown loop still authenticates each engine, and the return values of `LoginAsync` and `ConnectAsync` are still ignored by the registry callers. Whether authenticating at shutdown is correct probably needs its own look later, but mixing that in here would hide the rename. The methods are public, so every caller must change together. That means both registration paths in `SpeakerRegistry` and the shutdown loop, where I also rename the loop variable from `profile` to `entry` and update the summary comment. In the synthesizer I rename the unclear locals `m_buffer` and `wasabi` to `audioData` and `waveProvider`. The project compiling is the main check. Any test should only confirm that registration and shutdown still call the same client operations in the same order.